The typed DataSet classes for patients, studies, series and images carry many members that nothing in the project uses. These include per-table row counts and integer indexers, a patient-deleted event, several IsXxxNull and SetBirthDateNull helpers, and an image primary-key accessor. They add noise, inflate the API surface and keep showing up as dead code when reviewing or analysing the project. I want these classes, and the sibling DataSet classes in the project, to keep only the members that are actually used. Everything the application does today must keep working unchanged.

Right now each strongly typed table class in this file wraps DataTable with convenience members. PatientsDataTable has an indexer that casts Rows[index] to Patient, a PatientDeleted event, and an OnRowDeleted override that raises that event after calling the base. The studies and series tables each expose a Browsable(false) Count that returns Rows.Count, plus a typed indexer. The images table, which is probably the one holding columnPrimaryKey next to FullPath, exposes PrimaryKeyColumn and an Image indexer. On the row side, Patient has IsNull checks for every nullable column plus SetBirthDateNull. Study has IsIDNull, IsDescriptionNull and IsAccessionNumberNull. Series has IsModalityNull and IsDescriptionNull. Image has a PrimaryKey property that reads and writes through tableImages.PrimaryKeyColumn.

None of these is referenced by the application, as far as I can tell from searching the solution. That is the whole motivation. This is a cleanup of dead surface, with no intended change in behaviour. The sibling DataSet classes get the same trim. Those are PatientStudies/Instances, Logs and Resources. Their Count properties, indexers, unused column accessors, NewResource and unused null helpers go as well, so the classes stay consistent with one another.

I prefer deleting the members outright over the other obvious options. I could mark them obsolete, or silence the analyzer warnings around them. Either way the classes would still advertise members nobody should call, and I would still have to maintain them. Because the types are internal to this application and not a published library, removal is cheap. The compiler reports every remaining caller, so nothing slips by silently. I am keeping what is used. That includes AddPatient and the other Add methods, the column accessors other code reads such as FullPathColumn and Patient_PrimaryKeyColumn, Study.IsDateNull, the images table's Count, and PatientChanged with its OnRowChanged plumbing.

Some pieces have to go together. Image.PrimaryKey reads tableImages.PrimaryKeyColumn, so removing the column accessor forces removing the row property in the same step. The columnPrimaryKey field itself stays, because the table still builds and owns that column. The same applies to OnRowDeleted and PatientDeleted. The override exists only to raise that event, so both go. Deleting patient rows still runs the base DataTable OnRowDeleted, and the standard RowDeleted event on the table is unaffected. For the indexers and Count, any caller left would fail to compile rather than misbehave, and the fix is to use Rows[i] with a cast, or Rows.Count. Data binding is probably not affected. Count was already hidden from designers, and grids bound to these tables go through DataRowView columns, not row CLR properties. I still need to check for any reflection-based or string-named access to PrimaryKey or Count before I am sure.

Beyond this file, I need to rebuild the whole solution. I also need to check any XSD or designer metadata that might regenerate these members, so the cleanup is not undone. Any serialized schema should be unchanged, because no columns, relations or constraints are touched, only accessor members.

For verification, the key point is that the solution compiles with no remaining references. Beyond that, a test should confirm that loading, adding and deleting patients, studies, series and images still works. Nulls in optional columns such as BirthDate should still round-trip through the DataSet as DBNull. PatientChanged should still fire on row changes. Deleting a patient row should still complete through the base DataTable path without errors.